Video wall setup cannot be managed through the data manager's generic unit calls. Some unit calls, such as insert, do not handle VM gateways, video walls, wall layouts, wall and monitor sequences, or wall, monitor and tile spots, so an insert of any of them reports a failure. Listing and deleting them are not handled consistently with other units either. The configuration UI needs to add, change, remove and list all of these on the SM like any other unit, and an insert must hand back the id the server assigned. Without this, a video wall cannot be set up from the client.

This class already wraps the web service stub for video wall reads. Examples are GET_SPOT_LIST, and the layout and sequence list calls that take a device id, a user group, a depth and, for sequences, a type. Nothing here writes video wall objects. The generic InsertUnit picks a method by runtime type, and a type it does not match falls through to DBA_QUERY_FAIRLURE. A Vmg, VideoWall, WallLayout or any sequence or spot therefore cannot be created through it.

The objects split into two families. The Vmg and the VideoWall are components, so they go through POST_COMPONENT, like other component-backed units, and the server's reply carries the new guid. The rest are configuration that lives under a wall. Layouts, sequences and spots are posted, put and deleted under a wall id, and sequences and spots also carry a "wall", "monitor" or "tile" type string. I plan one insert/update/delete method per family instead of one per concrete type. The six config types differ only in which converter and which stub endpoint they use, so small helpers can pick those and the three public methods stay short. The dispatchers in InsertUnit, the list selection and the delete routing can then send whole families to one place.

The subtle part is finding the wall. A config object may already have a ParentUuid. If it does not, each of these classes keeps the wall in its own m_WallUuid field, and the classes share no base that exposes it. So I use ParentUuid when it is set, and otherwise fall back to a type check for each class. If both are empty, the request goes out with the empty Guid as the wall. I also set ParentUID on the converted model, so the body and the path agree. The converters go in the ObjConverter companion, as the reverse of the existing ConvertStubModelTo... readers.

Several edge cases matter. For config objects the register reply may put the new id in UID or in guid, so I take whichever is present, and fail with EX_FAIL if the call is not HTTP_OK, the reply is null, or neither id is set. For components I require guid. The component list returns null on HTTP failure and tolerates a null list in the reply. It uses CHANNEL_TYPE to pick VM_GATEWAY, VIDEO_WALL or, for anything else, DECODER_SERVER. The layout and sequence listings take Guid.Empty to mean every wall, and they read "deep" so that items come back. The update methods report RES_CODE values while insert and delete report ExceptionCode. I still need to check which convention the update callers expect.

Other code has to change with this. InsertUnit gets branches for both families, and it should also return InsertLayout's result instead of dropping it. Select-by-id and select-list need entries for the new types. Delete should route the Vmg and VideoWall through the existing components path and send the config types to DeleteVideoWallConfig. The doc comment on InsertUnit about which inserts pass their result back has to be updated to match.

Tests should cover these points. A TileSpot with an empty ParentUuid but a set m_WallUuid is posted under that wall with type "tile" versus "wall", as its class requires. A POST that fails, or a reply that has no id, gives EX_FAIL and leaves nUID unchanged. A reply that has only UID or only guid still produces the right Guid. Listing WallLayout and WallSequence with Guid.Empty returns all walls' entries, and returns null when the HTTP call fails. Deleting each config type reaches the matching DELETE endpoint with the wall and object ids.